The shared `Information` singleton has two misspelled property names: `LatesNewsCollection` and `FavoriteFIlters`. The typos spread to every screen that reads or writes them, which makes the code harder to search and read. The properties should carry their correct names everywhere, and app behaviour should not change.

In this activity's `OnCreate`, the `NewsPage` fragment is built from either `Information.Instance.AboutUsCollection` or `Information.Instance.LatesNewsCollection`. Which one depends on `BlogFragment.IsWorldAboutUsSelected`. The news list is reached through the misspelled name. The same name appears in the search fragment, the blog fragment's `ShowFirst` call and the loading activity that assigns it from `GetLatestNews()`. `FavoriteFIlters` has the same problem across the favorites map, filter and list fragments.

The fix is a plain rename of the properties on `Information`, with every caller updated at once. I could keep the old names as aliases, but that would leave two names for one value, so I'm not doing it. Only the identifier changes here. The ternary, the `ToList()` calls and the event wiring stay as they are. The declarations in `Information` and any other platform projects probably need the same rename, so I still need to check those. The real test is that the solution compiles with no leftover references, and that the news page still shows the right collection for each selection.